Many of the opaque 32-byte native struct declarations in this file have short, meaningless names such as fep, feq, fcr, ke, gbj, gbd and avo. Every signature that takes one, like the array helpers over navigation keys, nav-tree nodes, resource infos and ePlot properties, is hard to read without tracing offsets by hand. I want each of these types to have a descriptive name that says what it holds or what it is part of, used the same way everywhere. Layout and behaviour must not change, so callers and native interop keep working exactly as before.

Near the top of this file sits a list of placeholder structs. Most are declared as an internal unsafe struct with a private fixed 32-byte buffer, and nothing else. Some already carry readable names, such as DsdEntryArray, EditorGcRoot, CurveArray and NativePoint3dArray. A cluster of them does not: gbj (with a nested _Node), feq, fep, gbk, gad, gbh, gbe, gbd, fcr, gbl, gbm, gbi, ke, gae, yb, gbo, avp and avo. Because their names say nothing, every helper that takes a pointer to one reads as a string of unexplained offsets.

The helpers show what most of these are. fep holds ints: uyf returns an int pointer at index b, and uyq inserts an int value. I'll call it NavigationKeyArray. feq's accessors uyk and yok return Zc3dDwfNavTreeNode** slots, so it becomes NavTreeNodeArray. fcr is the array of 12-byte ZcDMMResourceInfo records handled by uvt, uvu and uvs, so it becomes ResourceInfoArray. ke is allocated by psq with the size of ZcDMMEPlotProperty and resized by EPlotPropertyArrayResize, so it becomes EPlotPropertyArray. The g-prefixed group looks like the pieces of an int-keyed ordered map. I'll name them as a family: IntMapTree, IntMapTreeNodes with its nested _Node, IntMapTreeVal, IntMapTraits, IntMapKeyLess, IntMapPair, IntMapPairAllocator, IntMapNodeAllocator, IntMapIterator, IntMapConstIterator and IntMapIteratorBase. yb, avp and avo sit next to PointMonitorGcRoot, DrawJigGcRoot and JigGcRoot, so they are probably the holders for those roots. They become PointMonitorRootHolder, DrawJigRootHolder and JigRootHolder. I'm less sure of that last guess and should confirm it at the use sites. ur stays as it is, because I can't yet tell what it is for.

I could leave the declarations alone and add C# using aliases, or add comments beside each struct. Using aliases only apply to one file, so they would have to be repeated in every file that touches these types, and the short names would still show in signatures. Comments don't help a reader at the call site. Renaming the declarations keeps the name and the type as one thing. I'm changing only the name: the fixed 32-byte body stays, so sizeof, the pointer arithmetic at offsets 0, 4, 8 and 12, and the allocation paths all behave the same.

All references have to follow, since the project won't compile otherwise. That covers the array helpers in Module1 (uyc, uyd, uye, uyf, uyg, uyh, uyi, uyj, uyk, yok, uyl, uyq, uyt, uvt, uvu, uvs, psq, pso, EPlotPropertyArrayResize) and any other file that uses the map types. uyc has two overloads, one taking two fep pointers and one taking the capacity and grow lengths. Both must switch to the new name together, or the project won't compile. Every gbj._Node reference becomes IntMapTreeNodes._Node. Related short names in the std namespace, such as eyu, eyw and exw for the name-value vector pieces, are being renamed in the same pass. Their declarations live elsewhere and need the same care.

Before I settle on the new names, I need to check that none of them collides with an existing type in the project. NavTreeNodeArray and the IntMap names seem the most likely to clash. I also need to search for any string-based lookups, such as reflection or marshalling attributes, that mention the old names. A plain rename wouldn't catch those.

A test should pin down that the project builds, and that sizeof for each renamed struct is still 32. It should also round-trip a few operations: insert and read back through uyq and uyf, and allocate, resize and set through psq, EPlotPropertyArrayResize and pso. The counts and values should come out the same as before the rename.